The generated device-model sources for HA_11_38_0301_7x2B carry long blocks of using directives that nothing in the files refers to. Examples include the PROFIBUS, PROFINET, FF and CommDTM namespaces in a HART device model. This clutters every file, produces unused-using warnings, and makes it hard to see what each file actually depends on. The files should import only the namespaces they use. Any reference that becomes ambiguous once the imports are trimmed should still resolve to the intended BrinoLin type. Generated code must keep compiling and behave exactly as before.

The container class for the 'Online' dataset sits inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B. It opens with about two dozen global::BrinoLin using directives. Among them are Frameworks.DataObjects.DataTypes, DataTypes.Interfaces and EDDDataTypes.Interfaces. The rest are the whole CommDTM and ProtocolSpecific tree: Common, DeviceInformation, HART and its RLDataTypes, PROFIBUS with DP and PA, PROFINET and FF, each paired with an Interfaces namespace. The file's code probably uses only types from System, DataObjects.Framework, Extension.DataTypes and Extension.EDDDataTypes. The others seem to come from a template that imports everything whether or not a file needs it.

In this file I keep System, DataObjects.Framework, Extension.DataTypes and Extension.EDDDataTypes, and drop the rest. I still need to confirm that no type in the class body resolves through a removed namespace, such as a DataObjectContainerBase-style base or an enum. The compiler is the real check here, because an unused using costs nothing but a missing one breaks the build. I'm not trying to split imports between files or switch to global usings. The aim is only to match each file's imports to what it references, since that is the smallest change that clears the warnings.

The same cleanup runs across the sibling files in this namespace. There is a catch with names. Code inside ZenbeFen.Components.BrinoLin.* that writes BrinoLin.Extension.EDDDataTypes.EnumMenuStyle may bind BrinoLin to the enclosing ZenbeFen.Components.BrinoLin namespace rather than the root one. The menu attribute file that builds ConstantEDDMenuStyleAttribute and ConstantEDDMenuAccessAttribute therefore needs global:: on those qualified enum references. The same kind of qualification may be needed anywhere else a fully spelled BrinoLin path appears inside this namespace, so those spots still need a look.

There is no runtime behaviour to test. What has to hold is that the project builds cleanly, with no new errors and fewer unused-using warnings. Generated menus should keep the same style and access values, for example Content and Menu with undefined access, so any existing device-model tests should pass unchanged.